The test suites built on the shared Game base class keep repeating the same setup steps by hand. Several tests open the gameplay level with the same two calls. Shop tests mark the first launch as done, store a coin balance, open the menu and fetch the vehicle shop script, all inline. The loading-dots test writes out the same three-flag array four times. This makes the tests noisy to read and easy to get slightly wrong when one copy drifts from the others. I want these common setups expressed once, so each test reads as its scenario. No behaviour should change.

Right now the abstract Game class gives tests helpers like Menu(), Text(), Interactable() and Enabled(). It has nothing for the two other setups tests keep needing. To enter gameplay, each test calls Host.Load(2) and then Host.Frame(). I count that pair in the Jobs tests for the HUD rate/more-games check, HudInstructionsPauseAndNavigation, the second half of the completion test, PlayerShowsTheSavedGunAndFires and HitTargetsCountDownToCompletion. The Rules suite does the same in CompletionWaitsWhileThePauseHoldsTime and CountDownCompletesOnlyAtExactlyZero. The shop setup is four lines, repeated in VehiclePurchaseTakesThePriceOrShowsTheCoinBar with 12000 coins and in ShopPairsEachVehicleWithOneKeyAndPrice with 20000.

The cause is only that these sequences grew copy by copy. Nothing is broken. The cost is that a reader has to recognise "Load(2), Frame()" as "the level" every time. If the level setup ever needs another step, every copy has to change.

I'll add two protected static helpers on Game, next to Menu(). Level() loads scene 2 and runs one frame, returning nothing, because callers fetch different scripts afterward: playUI, player, or none at all. Shop(int coins) sets StartCoin to 1, sets TotalCoins to the given value, calls Menu() and returns the vehicle_selection script. I considered making Level() generic and returning a script, the way Shop does. The call sites vary too much for that. HitTargetsCountDownToCompletion uses no script, and the completion test calls Level() mid-test and then sets a static. A plain void helper fits all of them. Shop can return its script because every caller wants exactly that one.

Edge cases: Shop must keep the same order, setting the prefs before Menu() so the menu scripts start with those values. Otherwise the "first launch behind" state changes what the menu shows. Where a test sets a pref before entering the level, such as VehicleSelection in the gun test, that SetInt stays before Level(), so ordering is kept there too. Loading scene 1 in the dots test is a different scene, so it keeps its explicit Host.Load(1) and Host.Frame() rather than being bent into the helper.

For the dots test, a small local function Dots() returning the three activeSelf flags keeps the change inside the test. The expected arrays stay written out, so each assertion still shows its frame state plainly. A base-class helper would be wrong here, since only this test reads loading_animation.

What else changes: the Rules file uses both new helpers, so it needs its copies replaced at the same time. Other suites deriving from Game probably have the same patterns and should be checked. No production code is touched. The test for this refactor is the suites themselves: every existing Fact should pass unchanged, with the same assertions against the same scene indexes and prefs. If any fail, an ordering step was lost in extraction.